Several device tests each copy the same save-the-culture, switch-to-another-culture, restore-in-finally block to imitate a machine that uses day-month-year dates or a decimal comma. I want that pattern expressed once and reused, so the tests read plainly and no test can forget to restore the thread's culture.

Right now SetsTheClockOnADayMonthYearMachine saves Thread.CurrentThread.CurrentCulture into a local, switches to en-GB inside a try, runs the set-and-read-back clock check, and restores the saved culture in a finally. The same dozen lines sit in the other instrument tests with de-DE or en-GB, sometimes written with fully qualified System.Globalization names, and sometimes with the switch placed before the try rather than inside it. That duplication is what I want to remove. I'll use a small disposable test helper that captures the current culture when constructed, sets the named culture, and puts the earlier one back in Dispose. A using block then gives the same restore-on-throw guarantee as the finally did.

In this file the test body stays as it is: 6 May 2030 at 07:08:09 must be accepted, and the clock read back within 0 to 3 seconds of it. The only other change is that the System.Globalization import is no longer used, so it goes. The other test files get the same conversion. The one that switches from en-GB to de-DE partway through becomes two separate using blocks, so each culture has its own scope and restore.